When the database is unavailable, several services throw instead of reporting an error. This happens when another program holds the SQLite file locked, or when the MySQL server drops the program's connection after a restart or a network fault. Some of those services report success anyway, and an exception can take down the window the user is working in. Each service should answer a failure with its usual error value: -1 for adds, 0 for counts and empty lists, non-zero for lookups and updates. It should also show the user exactly one message. For a lost MySQL connection that message is "数据库连接断开，请重启软件！". Tests should pin this down.

The SQLite service implementations are meant to follow a contract. They return a code such as -1, 0 or an error number, and they show a MessageBox when something goes wrong. In practice that contract breaks in several places. Many catch blocks in the sqliteImpl services catch System.Data.SqlClient.SqlException. The SQLite provider never throws that type; it throws SQLiteException. So the specific handler, with its check of whether the connection is closed, never runs. The error either falls into a generic Exception handler or leaves the method.

Several generic handlers also show a message without setting the return value. GetDetail and the update path are examples, and they can report 0 after a failure. The transactional methods have a worse fault. When the database is locked, BeginTransaction itself can fail and leave tran null. The catch then calls tran.Rollback() and the finally calls tran.Dispose(), and each throws a NullReferenceException that hides the real error. One SQLite handler also tests _MySqlHelper.mySqlConnection.State instead of the SQLite connection. On the MySQL side, the helper's close catches the SqlClient exception type instead of MySqlException, and it never resets errorNo on success.

One alternative is a global exception handler or try/catch at each form that calls these services. I don't want that. The services already promise error codes and messages, and the callers are written against that promise. The fix belongs at the source. The catch clauses should name the exceptions the providers actually throw. tran should be guarded before Rollback and Dispose. Every failing path should set the error value, and the closed-connection check should look at the connection the service actually uses. Counting methods get the same catch correction, and one of them also disposes its command.

The tests need real failures, not mocks. For SQLite, the test opens a second connection to the same file and runs BEGIN EXCLUSIVE on it, the way a second copy of the program writing to the file would. It lowers the main connection's DefaultTimeout to 1 so calls give up quickly. Then, inside TestUi.Run so the MessageBox calls are captured, it expects the following. AddDept, AddDevice and AddIrisData return -1. GetCountOfPerson returns 0, and getAllIrisCodeLocal returns an empty table. GetInfoById and UpdateColldata return non-zero. The test also expects exactly seven messages, one from each call. That count matters because a handler that both shows a message and then fails again would show up as a wrong count. A finally block restores the timeout and rolls back the other connection so later tests are not poisoned.

For MySQL, the test switches the sql type to mysql. Before each call it has the server KILL the program's own ServerThread, through a separate connection built from the app config. It reopens the connection first if a previous kill left it closed. It expects AddUser to return -1, and GetUserCountByUserId and GetCount to return 0. It expects three messages, with the first and third being the disconnect text. I assert only those two: the second path's message text probably differs, and I don't want to pin what I haven't checked. A finally block calls _MySqlHelper.OpenDB() and switches back to sqlite.

A few edge cases need attention. The lock has to be taken before the services run, but the services must be fetched through DbService.getEntity inside the test so they use the current connection. Messages left from earlier steps would skew the counts. So the test logs in first and drains TestUi.TakeMessages() before doing anything, and only then counts what the failures produce.